When registering a site in the site master (KyotenMaster) fails, the manager sees "登録に失敗しました", but the values they typed are not reliably there when they go back to the edit page. A failed register should return the form with the submitted entries intact, so nothing has to be retyped. The pattern master (PTM) needs the same behaviour.

I want the site master covered by a test for this. The test signs in as a manager, posts NewSite to KyotenMaster_Edit.aspx and collects each hidden input the page renders in exactly the form `<input type="hidden" name="..." value="...">`, so the state those inputs carry goes along unchanged. It then adds its own site fields, including sDisplay "T26again", and posts to KyotenMaster_Register.aspx. The field set is meant to make the register fail; exactly which value causes that is something I still need to confirm. The test asserts the failure message, then reopens the edit page with sOrgaID "mst" and expects value="T26again" in the form. That ties together the failure path and the later reopen for the same organization.

I am not asserting what the register page stores internally or how it hands the values back. The test checks only what the user sees, so it keeps passing however the edit page gets the values. Reading the hidden fields from the rendered page, rather than hard-coding them, keeps the test stable if the page's hidden state changes. The PTM test is built the same way and also checks that sOrgaID stays "mst", so the returned form belongs to the signed-in organization. Both masters are probably meant to behave alike.